The test scene built for the driving tutorial has no avatar sprites. The race-over scoreboard that the tutorial waits on shows each player's avatar, so it cannot fill in correctly. The forced-tutorial test then cannot get through a race to its end. The scene should provide the same avatars the main menu uses.

TutorialParts builds the tutorial pieces on the InGameUIManager: it takes the Tutorials component off ui.TutorialPanel and creates the LeftArea and RightArea objects under it. Nothing in the built scene registers an AvatarManager. HighscoreDialog.GetScores looks up players' avatars when the scoreboard shows, so the tutorial test, which drives to the finish and waits on that scoreboard, probably fails or throws there.

I'll add an AvatarManager object through Scenes.Add. Its Avatars are loaded with Resources.Load<Sprite> over the same names the menu uses. I'm making MenuScene.AvatarNames public rather than copying the four names, so the two scenes can't drift apart. It goes in TutorialParts because the scoreboard the tutorial waits on is what needs it, and the doc comment should say so. I still need to check that no other part of the built scene already adds an AvatarManager, or there will be two. A test should run the forced tutorial through a full race and reach the results with the avatars present.